Loading an FDT document that contains elements unknown to the schema goes wrong. The node right after an unknown element is silently lost, whether that is a sibling or the parent's closing tag, and the tree comes out misshapen. Unknown elements should be kept as XML text on their parent, and every following node should still be parsed. Saving should write them back out.

Today the loop advances with `reader.Read()` on every round. When `AddNewNode` returns null for an unknown element, `ReadOuterXml` consumes the whole element and leaves the reader already on the next node. The next `Read()` then steps past that node without handling it. If that node is a known sibling, it disappears. If it is the parent's end element, the parent is probably never popped from `fdtNodeStack`, so later elements attach to the wrong parent. The case also does not stop after the consume: it falls through to the root and attribute logic while `fdtDocumentNode` is null and the reader sits somewhere else. The old comment only asserts that the attribute loop gets skipped.

I'll add a flag that skips the next `Read()` once. While the flag is off, the loop checks `!reader.EOF` instead, which covers an unknown element that ends the input. I'll also `break` right after the consume. This is simpler than restructuring the reader handling. The value only round-trips if `BuildXml` writes `Value` ahead of the known children, so that file changes too. A test should have an unknown element followed by a known sibling, and another followed directly by the parent's closing tag. Both should keep the tree structure, and a save-and-reload should keep the unknown XML.